The fight test that holds an enemy just ahead of the plane for a second and expects it to take every bullet uses a target only 4 units deep. Bullets move in fixed 0.02 s steps, so they can skip over a target that thin. The target needs to be deep enough that no bullet passes through it, like the hit blocks in the real scene.

AnEnemyHeldAheadOfThePlaneTakesEveryBullet builds its enemy with Scene.Box at 4 by 2 by 4, tags it "Enemy" on layer 8, and places it 10 units ahead of the plane. Target counts the hits. The test's premise is that bullets pass through no enemy. That holds only if the box is at least as deep along z as the distance a bullet travels in one 0.02 s step at that point. My understanding is that this distance is 10, the same depth the scene's hit blocks use, so a 4-deep box can let a step jump from in front of it to behind it. I set the depth to 10 and keep the width and height as they are.

I could make the bullets sweep their path or shorten the step instead. But that would change the game to suit a test, and the test should mirror the colliders the scene actually builds. I also update the comments. The class summary should no longer call Target a 4-unit enemy, and the test's comment should explain where the depth of 10 comes from. The assertion still requires that every bullet reaching the enemy registers a hit.